The game camera script is hard to read and review. Many locals have throwaway names such as yolo, none, tmp, ttot, tad, luk, gd, st, nbg and tour. One coroutine is named for hiding the bubble, but what it actually does is show the bonus buttons. There are also leftovers: redundant casts and ToString calls, a double semicolon, and a tween component fetched and then immediately overwritten. I want names that say what each value holds and the leftovers cleaned up, with gameplay behaving exactly as it does now. That way future fixes to word checking, bonuses and tutorials are less error-prone.

This script carries most of the game logic: checking a typed row, revealing a magic letter, the vision popup, stealing letters, and HUD tweens. The names obscure that logic. The row check builds the typed word into a string called none and then asks Loader.isInBloom(none). The misplaced-letter pass uses a flag called tmp to stop after the first match. The vision shuffle swaps through tad and luk. The steal routine collects letters into st. Each of these makes a careful reader reconstruct the meaning from usage, so I rename them for what they hold: typedWord, markedAlmost, swap and pick, stolenLetters, visionText, wordIndex, nbGoodLetters, revealedIndex, inWord, tpHud and totalFound.

The bubble pop code averages allPopTimers into a local that is never read, and updateBackground sums nbWordsDiscovered into a local that is never read either. I keep both computations and only give them honest names, averagePopTime and totalFound, with the existing comment updated to match. Deleting them is a separate decision about intent, and this pass should not change what runs. The coroutine hideBubbleAfterTween waits 1.5 seconds and calls ShowBonusButtons, so I rename it to showBonusButtonsAfterTween. Whatever starts it still needs a look: a direct StartCoroutine call has to be updated, and a string-based StartCoroutine would fail silently at runtime rather than at compile time.

The small simplifications need to be behavior-neutral, so I check each one. In floatToTime, (int)_timer / 60 is already integer division producing an int, so the outer cast does nothing. In getHighlightIndex, the temporary is returned immediately, so I inline the expression. The stray ";;" after the goods list goes. In hideGamePanel and the resume path, tp is first assigned from headerArcade and then reassigned from PanelHud before any use, so I drop the first fetch. If headerArcade were ever unassigned, the old code would have thrown there and the new code would not, but that is no loss.

The tutorial gating compares _letter against Values.getNakedLetter(...).ToString(). Elsewhere getNakedLetter's result is compared with == against keyboard strings and passed to ClavierScript.found, so it probably returns a string already, which makes the ToString redundant. I should confirm its return type before relying on that. One difference to keep in mind: if it ever returned null, the old code would throw, while string.Equals(null) returns false and the new code would simply reject the key. I consider that acceptable.

I do not want to touch control flow anywhere else. The vision loop keeps refilling allW when wordIndex runs past the end. The shuffle keeps Random.Range(i, goods.Count) over the first five entries. The steal loop keeps resetting tries after each successful steal. The letter counting for the closest word keeps counting repeated letters each time. Only identifiers change in those blocks, and comments that name a renamed variable, such as the one about tmp stopping the search, must follow the rename so they stay accurate.

Since the goal is no behavior change, tests should pin down existing outcomes. floatToTime should give the same minutes and zero-padded seconds for values around minute boundaries. In the tutorial, only the scripted letter should be accepted in both Classic and Arcade. A row check should still mark exact and misplaced letters identically, including words with doubled letters. A rejected word should still be tracked with the typed text. The vision popup should still list five words of matching length and first letter. The steal should still affect at most three letters. Finally, the bonus buttons should still appear 1.5 seconds after the stone slides away.